When the user edits the keyword or toggles the all-directories option while a folder read or keyword search is still running, the old operation keeps going. Its results can land on screen after the input has changed. Its late cancellation can also flip the state to idle while a newer search is in progress. A search that is still working on the cached scan can also have that scan swapped out from under it. Changing either input should stop whatever is running and return the view to a consistent idle state. A stale operation must never overwrite the state of a newer one.

Today RaisePropertyChanged, on a Keyword or AllDirectories change, only calls ChangeState_ToIdle_IfStateSearched. A running read or search is left alone. Both the load path and the search path create a fresh _cancellation_token_src_ and capture its token. Their continuations then set SearchState to IdleState whenever that token was cancelled. Once a newer run has replaced the token source, the older run's continuation can reset the state of the newer one. The search body also calls this._qprojs_.Finds_keywords instead of the local qprojs it just ran Setup on. If the field is cleared or replaced mid-run, the search reads a different or null object.

The fix has three parts. First, on a relevant property change I call _cancel_search() first. If a search was in progress, I drop _qprojs_ by setting it to null rather than disposing it, because the cancelled task may still be reading that scan. Then I force SearchState to IdleState before the existing searched-to-idle transition. Second, each continuation captures its own token source in a local and only writes IdleState when that source is still the current _cancellation_token_src_. Comparing identity is simpler than tracking a run counter, and it reuses the object the code already swaps per run. Third, the keyword search uses the local qprojs throughout, so nulling the field can't break it.

Edge cases: a cancel arriving after the task finished but before the continuation runs still takes the cancelled branch, which is fine. Setting the field to null means the next search rescans, which is probably what it expects. Tests should check three things. Changing Keyword mid-search leaves the state idle. A stale cancelled continuation does not override a newer run's SearchingState. A search still completes with its captured scan after the field is cleared.